Tests cannot simulate a second start of the game that reuses the same save folder. Each test gets a fresh engine and game singletons only at construction. I want a test in which a player registers, quits, restarts from the same save and server accounts, and is recognised without logging in again.

Today the GameTest constructor points GAME_SERVER at the shared server port, calls EngineHost.Reset, sets SaveFolder and SceneBuilder, and clears the private static "instance" fields of PlayerStatusManager and PlayerBaseInformationManager by reflection. That reset happens once, inside the constructor, so a test cannot bring the process back to how a fresh program start finds it while keeping the save. The port is also private, so a subclass cannot stop the server and restart it on the same port with an accounts file.

I'll move the reset and the singleton clearing into a protected static NewRun and call it from the constructor. SaveFolder and SceneBuilder are assigned before it and are probably not touched by Reset, so the save survives, though that needs a check. I'll make port protected. The test should register a name, quit, restart the server from the same accounts file, call NewRun, and check that the welcome notice names the player. It should also check that on the same day the attendance board stays closed but still opens when tapped, and it should restore the default server in a finally block.